When a user picks a chart date in the future, the chart misbehaves. The timer keeps reloading it with the current time, so the chosen date is overwritten. The drawing code also renders the current time instead of the chosen date. A future date should stay on screen just like a past one. Only a chart showing roughly the present should follow the clock.

Both timer1_Tick and the drawing code compute a TimeSpan as current UTC minus dateChart. They then compare the signed TotalMinutes against 5 without taking its absolute value. If dateChart is in the future, ts is negative. A negative value is always less than 5, so the tick handler calls LoadData with the current UTC time and the user's date is lost. For the same reason it is never greater than 5, so the drawing path keeps using now instead of dateChart. The comments say "behind", which describes the one-sided check.

I want the rule to mean "within 5 minutes of now, in either direction". Wrapping TotalMinutes in System.Math.Abs in both places does that and keeps the two checks consistent, as the comments intend. I also reword the comments to say "away from" instead of "behind". A difference of exactly 5 minutes fits neither strict comparison, as before. A test should set dateChart an hour ahead and check that it survives a tick and is what gets drawn. It should also check that a date a minute or two ahead still tracks the clock.